A strip paired as a relay list currently shows only the names of its relays. The host cannot see whether each relay is on or off or whether the strip is reachable, and it cannot switch anything. Publish each relay's state in the same order as "relays", and publish "Is Online" for the strip. Add commands "on" and "off" that take a parameter "relay" naming the relay to close or open. An unknown name or a refused switch should report a failure. States and online status should follow changes made at the controller and the strip dropping offline, so the host never shows stale values.

Right now the relay-list extension does one thing. In Link and in updateDevice it calls refreshNames, which publishes the names of the occupied slots as the list property "relays". Nothing else goes to the host. There is no state per relay, no availability, and no command, so a strip paired this way is display-only. That is why the list has to carry more than names.

I'll replace the name-only refresh with a single refresh. It still calls refreshNames, then builds a list of bools from the non-null slots under the relays lock, so states line up with the published names. Each entry reads isOn from the slot's device when it is a UnifiOutlet and falls back to false otherwise. Probably every relay here is an outlet, but a cast that can fail costs nothing. The list goes into a "states" property, created the first time it is needed, in the same way "relays" is. Next to it I add an "Is Online" bool property, which reflects licence status together with Device.isAvailable. Refresh runs from Link, from updateDevice, and from the licence hooks, so controller events and licence changes both reach the host.

For switching, I considered one toggle command. Two explicit commands, "on" and "off", match the wording of the capabilities and avoid racing against stale state, so a small helper builds both. Each takes a string parameter "relay". It does nothing when not licensed or not available, the same as the capabilities' commands. Otherwise it finds the outlet whose slot name matches, under the lock, and calls setClose or setOpen. It returns Failure when no outlet matches or when the switch is refused. Duplicate names resolve to the first match. Because the commands are created in Link after the extension exists, Link has to call RaiseDefinitionChangedEvent so the host picks them up.

I still need to check one edge case: whether refreshNames skips empty slots the same way my states query does, since a mismatch would shift states against names. A related problem sits in the platform. When a strip is paired again after being renamed, onPairedAgain records the old device object. I'll have it prefer the fresh extension's Device so the host sees the new name. The rename test covers this.

The strip test should wait for "states" to appear and check the names and that "Is Online" is true. It should then send "off" for "Outlet 2" and expect a null result, the outlet actually open, and the states becoming true, false, true, true. An unknown relay such as "Lamp" should give Failure. An outlet change made at the controller should show up in states; I'll resend it until seen, because the events socket may still be opening. Finally, taking the device offline should turn "Is Online" false.